When a request fails, the error page shows only a generic message, and its "try again" link always points to the application root. Users should see a reference number they can report, one that matches the logged error. The link should return them to the page that failed.

Right now the httperror page builds its output from sMessage and sdetail, then sets the retry link to Request.ApplicationPath. So whatever page the user was on, they get sent back to the site root, and nothing on the page ties the failure to a debug log. The back end redirects here and can pass the error's number in dbqsfval and the failing URL, base64-encoded, in dbqsuval. I'll read both. When dbqsfval is present, sdetail becomes "Please report this number to your system administrator:" followed by the HTML-encoded value. When dbqsuval is present, I decode it as UTF-8 and HTML-encode it for the href. If it's absent, the link falls back to ApplicationPath.

The query string can turn "+" in base64 into a space, so I change spaces back to "+" before Convert.FromBase64String. If the value isn't valid base64, that call probably throws, and I still need to decide how to handle that. The back-end side that builds these values probably needs a look too. A test should fetch a page that fails and pull the number out of the report text. It should then find exactly one debug log whose name ends in "_number.txt" and check that the link's href is the original absolute URL.